The shop screen code is confusing to read. The fish-rod and player entries it builds are shop cells named "cell_N", but the list that holds the rod cells and the local variables used while building, filling and destroying both kinds of entry are all called "level", as if they were game levels. The player entry's setup method also takes a bare "id" that is really a player id. Please make the names in the shop and player-entry code say what the values are. Nothing about how the shop looks or behaves should change.

Today UI_Shop builds its rod row by instantiating FishRodPrefab once for each id from IdStart to IdEnd. It parents each copy under FishRodTransformParent, places it at -250 plus 230 per step, names it "cell_{i}", calls SetLevelText and puts it in a private list called levelList. It then sets each rod to Unpurchased, Use or PurchasedNotUse based on OwnFishRodIdList and PlayerAccountDB.GetCurrentFishRodId. The player row works the same way with playerPrefab and PlayerlList. DeleteAll and its player counterpart walk those lists and destroy every entry that is not null. In every one of these places the working variable is named "level", which looks left over from a level-select screen.

That naming is the whole problem. Nothing in these loops is a level. The game objects are already named "cell_{i}", and a reader who sees levelList next to PlayerlList and OwnFishRodIdList has to stop and work out that levelList holds rod cells. In PlayerData, SetLevelText takes a parameter called id and stores it in RodId. From the call site you cannot tell what kind of id that is.

I'll use "cell" throughout: levelList becomes cellList, and every local "level" in the rod loop, the player loop and both delete loops becomes "cell". That matches the game object names these loops already set, so the code and the scene hierarchy use the same word. Another option would be to name the list after its contents, something like fishRodCells. But PlayerlList already sits beside it, and a bigger rename would spread the change further than it needs to go. The comment in DeleteAll names the list, so it has to follow the rename or it will point at a field that no longer exists. In PlayerData I'll rename the parameter to playerId and update its XML doc param tag to match. The field it is written into is still called RodId even though it holds a player id. That name is unclear, but it is probably read elsewhere, so I'm leaving it alone for now.

Other names stay as they are on purpose. SetLevelText is called on both UI_FishRodData and PlayerData, and renaming a public method means touching both classes and every caller, which is more than this change needs. PlayerlList is public and may be bound in the inspector or used from other scripts, so its odd spelling stays too. levelList is private, so any other references to it can only be inside UI_Shop. The compiler will catch any I miss, but I still need to search the class for them. The "cell" locals are scoped to their own for loops and do not collide with anything else.

Behaviour must not change. The loop bounds, positions, scale, parent, "cell_{i}" names, the purchase-state branches and the null-checked destroy loops all stay exactly as they are. The existing comment already says the list keeps growing because destroyed entries are left in it. Renaming the list does not change that, and fixing it would be separate work.

A test for this should check that the shop builds the same result as before. Filling the rod row should create one cell per id from IdStart to IdEnd, each with its expected name, position and purchase state, and DeleteAll should still destroy them. The player row should build with the same names, positions and Use or Unpurchased states, and PlayerData should still store the id it is given in RodId. Beyond that, a clean compile is the main check for a rename like this.